When I choose a scrip in a market watch and open market by price from the ribbon, the window does not show that scrip's depth. It opens on no scrip, or on the wrong one, and its buy and sell levels never fill from the feed. I want the market by price window to open on the scrip chosen in the active watch. It should show the best bid and offer resting on the server and follow the next trade, so that a buy taking the offer empties the sell side. The depth is the main way to see the book before placing an order.

Today frmMDI declares gintIDSWindowMarketID, gintIDSWindowToken, gintIDSWindowExchange, gintIDSWindowExpToken and gintIDSWindowPopupCallingControlExchangeId as plain Integer fields. gobjListMBPBuySell and gobjConsolidatedMBP are plain Object fields. As far as I can tell nothing in frmMDI gives the id fields a value, so they stay at zero. The market by price code that reads them therefore opens on token 0 and an exchange of 0. That code also sees no window object to fill. A token held in an Integer is also narrower than it needs to be. The exchange should be the name that the lookups use, not a number.

I will replace these fields with read-only properties in this partial class, each computed when it is read. The ids come from the first of SelectedScripKeys (token, exchange id, market id). I split that key on any run of non-alphanumeric characters rather than on one particular separator, so the exact separator does not matter. When nothing is chosen, SelectedScripPart returns an empty string, and Val turns that into 0 rather than throwing. The exchange goes through UtilsSearchId.GetExchangeString. The expiry token and the popup's exchange id simply repeat the token and the exchange. gobjListMBPBuySell returns gfrmMarketByPrice, and gobjConsolidatedMBP returns Utils.ConsMBPWindow. Computing the values from the current selection avoids keeping copies that could go stale.

Other pieces have to move with this. frmMarketByPrice has to key its subscription as token^exchange^market, the same way the alerts subscribe a scrip's market picture. Its UpdateMBP has to parse the real layout of message 60, with five buy levels and then five sell levels, and it has to marshal onto the window's thread. frmScripAddNew's activeMDIMarketWatch should point at the main window. A test should click the watch's first row and call mntMBP_Click. It should then check the window's Tag and best levels: first "50 @ 100.00 / 50 @ 101.00", and after a buy at 101, an empty sell side.